Some reports still do not read as they should. The purge of old months (system event 10301) is not named as the deletion it is, either in the system events report or in the event filter list of the system reports screen. It should read as the events-deleted entry, with the month it purged up to as the detail. Every report should also open with the title the code gives it, not with a title from the layout before it. The authorisations report on the ID reports screen should carry its title once. The tests should hold all three in place.

The shared Report helper in ReportJobTests opens a screen, presses a button, and delivers to a channel if one is given. It then picks up the single open frmReport and reads the viewer's text from crvReport.Controls(0). If asked, it exports through the toolbar. Finally it closes both forms and returns the text. The per-report tests use TitleLines to count lines that equal the title, and Heads to compare the column captions. Nothing checks what the report opens with. A layout that prints its own title above the one the code sets would still have exactly one line equal to the code's title, so TitleLines would pass.

I want that check in one place, so it goes in Report itself and covers every report test. The title the code sets sits in gstrReportTitle and can run over more than one line. I take its first line, splitting on CR and LF and trimming the end, and compare it with the first line of the viewer text. I read the title while the report form is still open, right after taking the text, so any later step cannot change it. I make the assertion only after frmR and frm are closed. If it fails, the forms are not left open, and the next test's Single over the open frmReport forms does not break.

For the purge event, the system report only shows what is in the server's current month file. So the test inserts a 10301 row straight into s.Server.MonthFile with detail "February 2024" and operator Admin. It stamps the row five minutes ago, which keeps it inside the last-month range the report covers. Report already takes a callback, which I use to read the event filter grid. I find the dgvEvents row whose third cell is "10301" and expect its first cell to be the EventsDeleted resource. In the viewer text I match EventsDeleted, then the item 0, then "February 2024", with runs of spaces between them, since the column widths vary. Single on the grid also catches the event being listed twice. The server-side CSV test is being extended the same way, expecting "Events deleted before" with item 0. The naming probably lives in shared event text, but where it is fixed still needs a look.

The authorisations report lives on frmIDReports next to the ID list. IDReport_Viewer already builds the users table, so I reuse it. I open a fresh frmIDReports, since the first one is closed by Report. I press btnAuthorisations with strKanal set to Nothing so it only goes to the viewer. Then I count the frmIDReports_btnAuthorisations_Text title lines and expect exactly one. The new first-line check also applies here.

One edge case is reports whose title has a second line, such as a date range. Only the first line has to lead the text, which is why I split before comparing. The viewer text is split on line feed alone, and both sides are trimmed at the end, so a stray carriage return or trailing padding does not cause a false failure. Reports that export or deliver go through the same path. The check runs after export, but on text captured before it.

The tests should pin down three things. Every report starts with the code's own title. The purge event carries the events-deleted name in both the viewer and the filter list, with its detail intact. The authorisations report is titled once. The fixes to the report layouts and to the event names themselves have to be made wherever those are defined.